The window form class is full of bare numbers: channel counts (8), device counts (16), PEQ and GEQ band counts (8, 31), the control capacity (500), security levels (2, 3), device-lock slot indices (1 through 17), the program-name length (12) and the "no data" sentinel (-10000). It also carries dead code, unused locals, a doubled assignment and a misspelled public method, WndUpate. The named values already exist centrally, so these copies can drift from them silently. The file should use the shared definitions, with the noise cleared and the method spelled WndUpdate, and behaviour should stay exactly the same.

Today this form hardcodes limits and codes that the project already defines on Sys. The modCtl array is sized 500, the mix point grids are 8 by 8, and the dialog combo boxes loop to 16 devices and 8 channels. The PEQ loops run to 8 and the GEQ loops to 31. ModLocked compares nSecurityLevel against 2 and indexes doc.nDevLock with raw column numbers such as 1, 7, 12 and 17. The OEM preset path tests level 3, the program-name loop runs to 12, and the visibility check compares DatGet against -10000. A reader has to guess that column 12 means "output mix lock" or that 2 means master level. If a limit ever changes in Sys, this file silently disagrees with it.

My plan is to replace each literal with its Sys constant: nChMax, nDevMax, nPEQBandMax, nGEQBandMax and nCtlMaxPerWnd, plus nSecurityMaster and nSecurityFactory, nProgNameLen, nError, and the nLockDev* names for each lock column. I am not adding local constants or a lookup table here. The values already have one home, and a second copy would only move the drift. The key risk is that every constant must equal the literal it replaces. nChMax must be 8, nGEQBandMax 31, nSecurityMaster 2, nError -10000, and each nLockDev* index must match the exact column. For example, nLockDevOutMix must be 12 and nLockDevMute 17. I will check each one in Sys rather than trust the names, because a single wrong lock index would quietly unlock or lock a module. The doc comment still says capacity is 500, so nCtlMaxPerWnd probably equals that. I'll confirm it.

While I'm in the file, I'll clear the noise that hides intent. That means the empty else block and the separate Point pt declaration that is immediately overwritten. It also covers the unused bTwo, strEncoded and ptMove locals and the always-true bLock flag. The `str = str =` double assignment goes, and so does the inner `Str_ID == "%WndDev"` test that repeats its enclosing condition. The `(Form)` cast on MdiParent is redundant if parent already derives from Form. strTitle no longer needs a throwaway `new string[10]`, as long as every path assigns it before use, and the compiler will enforce definite assignment. In the Q calculation, the `(double)` casts can go. Dividing by 200.0 or 100.0 already promotes to double, and nDat+2 stays small, so the result is the same.

Renames make the intent clearer. dlg2 through dlg6 become dlgMsgBox, dlgOpen, dlgPartialSave and dlgSave. The two dlgMsgBox variables live in sibling else-if blocks, so their scopes don't collide. In OnClosed, the Rectangle named pt becomes rect.

The public method WndUpate becomes WndUpdate. This one can break things. Any caller elsewhere in the project, or bound by name, has to be updated. I need to search for WndUpate before finishing, since I don't expect other files to change with this.

A test should pin down that nothing behaves differently. ModLocked should return the same result for every combination of nIO 0/1, each lock column set, and security levels below and at master. Control visibility should stay identical when DatGet returns the sentinel. The window title should still read "name - device [Firmware vX]" for %WndDev. Both PEQ and GEQ reset should still touch all bands, and the Q string for nDat = 98 should still be about 1.414. The dev and channel combo boxes should list the same counts as before.